Every idle pass makes the window's toolbars repaint even when nothing about their commands has changed, which causes needless redrawing and flicker. A toolbar should repaint only when a command's final enabled state actually differs from what it already shows.

The idle handler probably resets each command to off and then switches the applicable ones back on for the current row. Each toggle of a tool item's enabled state invalidates its ToolStrip, even when the item ends the pass in the state it started in. So a second idle pass on the same row, with nothing changed, still repaints the bars. Suppressing invalidation or adding a "dirty" flag around the whole pass would hide the symptom but keep the churn. I would rather work out each command's final state first and assign it only when it differs from the current one. That way an off-then-on flip in a single pass touches nothing, and a real change still repaints.

The test opens a window, picks the top row below the fixed rows, and lets one idle pass settle the bars. It then counts Invalidated events on the toolbar reached through grid.UserData4 during a second idle pass and expects zero. Before writing it I still need to check whether other toolbars or menus share this update path.